The byte-size serializer ignores the requested decimal character. With fixed decimal positions, the separator comes from the current thread culture. With non-fixed positions, passing ',' produces wrong numbers. For example, 1536 bytes with ',' should become "1,5 KB". The output needs to honour the caller's decimal character the same way on every machine, whatever the locale.

Today `Serialize` builds either an "F{n}" standard format or a custom pattern that places `decimalCharacter` directly between the '#' placeholders. It then calls `decimal.ToString(format)` with no provider. That fails in two ways. The "F" path always takes the current culture's decimal separator, so `decimalCharacter` is ignored. In the custom path, a ',' placed in a .NET custom format string is not a literal; it acts as a group separator or scaling specifier, so "#,##" does not render a fractional part. Even a '.' there turns into the current culture's separator rather than the requested one.

My fix is to keep the format strings culture-neutral, always using '.' as the placeholder. I will format against a clone of `CultureInfo.InvariantCulture.NumberFormat` whose `NumberDecimalSeparator` is set to `decimalCharacter`. That covers both the fixed and non-fixed formats with one mechanism. Post-processing with a string replace would be more fragile. A custom pattern with "#." still drops the separator for whole values, e.g. exactly 1024 gives "1 KB", which is fine. Neither pattern uses grouping, so the invariant group separator does not matter. Tests should pin "1,5 KB" and "1.5 KB" for 1536 bytes in both modes, run under cultures such as de-DE and en-US, and include the MB and GB thresholds.